When beattack effects are renumbered with SetBeattackEffectStartId, only fly weapons get updated to the new ids. Attacks that reference a beattack effect keep the old id and end up pointing at the wrong effect or at nothing. Renumbering should also retarget attacks so the skill data stays consistent.

SetBeattackEffectStartId walks the beattack effects, assigns each one a fresh id starting at startid, and remembers the previous id. For each effect it scans GetFlyWeapons and rewrites any beattackeffectid equal to the previous id. It guards this with moved.Add so an object already rewritten is not rewritten again when a later effect's old id happens to match a newly assigned id. Attacks also carry a beattackeffectid, but nothing touches them, so their references go stale. The doc comment even says only fly weapons are carried over.

I'll add a matching pass over GetAttacks inside the same per-effect loop, using the same previd check and the same moved set. This avoids chain rewrites when old and new id ranges overlap. I'll also update the summary. A test should renumber into an overlapping range and check that each attack and fly weapon ends up on the renamed effect, not on some later one.